Several methods in the iGUI root class use local variable names that say nothing about their contents, and some are misspelled. A loop over `m`/`mm`, a root stored in `aroot`, a zero-size style called `bytes`, rects named `shinkForVericalResizal`, a TextEditor held in `obj`, an easing step using `E` and `time`, and a folder path kept in `str` all make the code harder to read and review. I want these locals renamed so each name matches what it holds. Behaviour, public names and serialized fields must not change.

The iGUI root class has grown a set of throwaway local names that now get in the way. In the code-file swap, the components come back from `instance.GetComponents<MonoBehaviour>()` into `m` and the loop walks them as `mm`, destroying any whose type name starts with "iGUICode_". In `fillMaxRootId` the root whose `rootId` is already in `idMap` goes into `aroot`, and then it gets a new id of `maxRootId` plus one. When `emptySkin` is built, the GUIStyle with `fixedHeight` and `fixedWidth` set to zero is called `bytes`. It has nothing to do with bytes. It is the template copied into every vertical and horizontal scrollbar part.

The resize hit test spells its two rects `shinkForVericalResizal` and `shinkForVericalResizalFromBottom`. Both words are misspelled, so searching for "shrink" or "vertical" never finds them. The two helpers that read the focused `TextEditor` call it `obj`. The easing helper names the gap to the target `E`. It names `speed * instance.deltaTime` `time`, but that value is really the fraction of the gap covered in this step, not a time. `getiGUIFolder` keeps its result in `str`.

I'm going to rename these locals and leave everything else alone. The new names are `behaviours`/`behaviour`, `duplicateRoot`, `zeroSizeStyle`, `shrinkForVerticalResizal`/`shrinkForVerticalResizalFromBottom`, `editor`, `remaining`/`fraction`, and `folder`. I could also pull out helpers or rework the easing, since the comment there notes that only the x axis is checked for overshoot. I won't. Any logic change would mix a behaviour question into what should be a pure readability change, and this one stays easy to review because nothing can happen at runtime. I won't touch the existing comments either, including the corner example with the rect (100, 100, 200, 50). The renames don't make any of them wrong.

All of these are method-local names, so nothing outside the file should depend on them. The names I pick must not shadow anything. Inside `getiGUIFolder`, each branch already declares its own `path`, so `folder` has to stay distinct from it. In the easing method, `remaining` and `fraction` must not clash with parameters or fields. I also have to rename every use in each scope, with none missed. For example, `duplicateRoot` appears in the assignment, in the null check, and in the line that sets `rootId`. `zeroSizeStyle` feeds eight scrollbar style copies. A leftover old name would just fail to compile, so the compiler will catch that.

Some things must stay exactly as they are. The "iGUICode_" prefix check and `DestroyImmediate` stay. So do the inset of 5 passed to `shrinkRect` for the top and bottom bands, the `Mathf.Sign` comparison on x, the "iGUI" fallback in the catch block, and the empty-string return when reading the selection fails. Public members such as `codeFilePath`, `rootId`, and `emptySkin` keep their names, so scenes and prefabs load as before.

There is no behaviour to test here. A successful build plus the existing tests should be enough. If I want a check that pins things down, I'd look at four cases. A scene with two roots sharing a `rootId` should still end up with distinct ids. The easing from 0 toward 10 at speed 5 should give 5 at deltaTime 0.1 and clamp to 10 at deltaTime 0.3. The resize bands should still flag top and bottom within 5 pixels of the element's edges. And `getiGUIFolder` should still return the same folder.